Lab result lists and batch selection sometimes pick up tests that belong to a different hospital. A batch (worklist) serial is only unique within one hospital, so when two hospitals have a batch with the same serial, a test from one hospital matches the other hospital's batch. Its batch date and number come out wrong, and the print-selection list for a work group shows test and group names from another site's batch. Batches and their tests should only ever be matched within the same hospital, so each hospital sees only its own data.

The shared FROM clause, TEST_FROM, starts from test_status and left-joins worklist as wg on wlc_slno alone. GetBatchesForPrintSelection starts from worklist and joins test_status on wlc_slno alone as well. It filters wg.mh_code = @ho, but that filter applies only to the batch side. Every column in the print query that comes from t, or from the procedure and procedure-group rows reached through it, can therefore come from a test in another hospital whose batch happens to carry the same serial. The clause itself hints that the hospital is part of the identity, because t.mh_code is already used to join m_hospital. A wlc_slno that is unique per hospital rather than globally fits that, though I still need to confirm how the serials are generated.

The fix is to join on both columns: wg.mh_code = t.mh_code and wg.wlc_slno = t.wlc_slno in TEST_FROM, and t.mh_code = wg.mh_code in the print-selection join. I could add a WHERE condition on t.mh_code instead. But in TEST_FROM the worklist join is a LEFT JOIN, and a WHERE condition on wg would turn it into an inner join and drop tests that have no batch yet. Those waiting tests have to stay visible to the lists that use this clause. Putting the condition in the ON clause keeps them. In the print query the join is inner, so either form would work, but the join is where the pairing belongs, and it makes string_agg over test names and groups aggregate only this hospital's tests.

Other queries in the file that join worklist to test_status, or to anything keyed by wlc_slno, probably have the same flaw and should be checked too. Tests with a null wlc_slno still do not match any batch, as before. Indexes on worklist may want mh_code first, but that is a separate concern.

The test fixture builds a separate hospital per test, with its own code and its own BC/HM work groups, and numbers batches per test. A test should create two labs whose batches share the same wlc_slno. It should then check that GetBatchesForPrintSelection for one hospital lists only that hospital's test names. It should also check that the status list, which is built on the shared clause, reports each test's own batch date, and that a test with no batch still appears.